Tapping a department section to jump to it crashes when that section's row isn't currently laid out on screen. Even when the row is visible, the page often scrolls to the wrong place. Jumping to any section should work without crashing and land on that section.

Right now ScrollToSection treats pos as a child index and calls DepartmentsRecycler.GetChildAt(pos). That only works if the adapter position happens to equal the index among attached children. Off-screen or recycled rows give null and throw. Even when a view comes back, I pass its window coordinates straight to Scroll.ScrollTo. That mixes window space with the scroll view's content space, so the target drifts by however much is above the scroll view and by the current scroll offset.

I'll look the row up by adapter position with DepartmentsRecyclerLayoutManager.FindViewByPosition. If no view is attached, I'll let the recycler bring it in with ScrollToPosition and return. Otherwise I'll compute the vertical offset as the child's window Y minus the scroll view's window Y, add it to ScrollY, and keep ScrollX. I should check how DepartmentsRecyclerLayoutManager gets assigned, since the null-conditional means a missing manager falls through to ScrollToPosition. A test should cover a non-first visible section, an off-screen section (no crash), and a second call made while already scrolled.